Loading a saved parameter-and-result file hangs forever if one record holds only its values and has no graph sections. The load never returns, so the whole file is unusable. Such a file should load normally: the values-only record is read, the records after it load in full, and the load finishes.

The PUNKT loop runs on `while (!boread_PUNKT || reader.Read())`. When reading a PUNKT stops because the reader has stepped onto the next PUNKT start tag, `boread_PUNKT` is false. That makes the loop handle the tag already under the reader instead of calling Read and skipping it. The problem is that nothing inside the loop sets the flag back to true on the pass that takes that held tag. My guess is that only the graph-section handling sets it again. A record with only VAR_PARAM leaves the flag false, so the condition short-circuits on every pass, Read is never called, and the loop spins on the same node.

I could restore the flag in each branch that happens to consume the held tag. That is easy to miss in one branch. Instead I will set `boread_PUNKT = true` at the top of the loop body, so every pass that takes the held tag uses up the flag exactly once and the next pass reads on. I will also extend the existing comment to say this.

The test saves data with a point in record 1. It strips everything but VAR_PARAM from the first PUNKT and loads the file on a task with a wait bound, so a hang fails instead of blocking the run. It then checks that record 1's point survives.